A client that joins after the panel's text values were set shows its own defaults in its VText. It only catches up once the server changes a value again. Late joiners should show the server's current text values as soon as the panel spawns, so every participant sees the same panel.

In NetworkVText the server copies its VText's values into the network variables at spawn and whenever they change. On the client, the helper that binds each variable only subscribes an OnValueChanged delegate that calls write(current), and records an unsubscribe in _clientUnsubscribes. OnValueChanged fires only on later changes, so the value that had already synced when the client spawned is never written into the VText. A late client keeps its local values until the next server update.

The narrowest fix is inside that per-variable helper. After subscribing, it calls write(variable.Value) once, so every bound property gets the current value through the same write path, with no separate initialization code per property. Writing after subscribing means no change that arrives between the two steps is lost. I also update the class summary to describe this. The joystick, drone and bulb sync classes get the same treatment. A test should spawn a client after the server has set non-default values and check that its VText matches right away, before any further change.